In HandlersPatcher, the method that registers the custom handler for PasscodeEntry is named PatchBorderlessEntryHandler. Its body only maps PasscodeEntry to PasscodeEntryHandler, so the name misleads anyone reading the startup patching sequence. Rename it to match what it does, with no change in behavior.

PatchBorderlessEntryHandler takes the handler collection and calls handlers.AddHandler<PasscodeEntry, PasscodeEntryHandler>(). Its comment already says PasscodeEntry gets its own handler instead of the stock entry handler. It does nothing with borderless entries, so the name sends readers to the wrong control. The fix is to rename it PatchPasscodeEntryHandler, following the Patch<Thing>Handler pattern of its neighbours such as PatchEditorHandler and PatchComboBoxEditHandler. The body and signature stay the same.

The method is private and called once from the main patch sequence, and that call gets renamed in the same place. Its position in the sequence does not move, so registration order stays as it is. Other code may still mention "borderless" for this handler, in comments or related types, and the wider rename probably needs a quick search to catch those. No new test is needed beyond checking that PasscodeEntry still resolves to PasscodeEntryHandler.